The test double that hands back a fixed set of sample contacts has a private field whose name begins with a look-alike non-ASCII letter instead of a plain "c". Searching for "contactsToReturn" misses it, typing the name is awkward, and it reads like a typo. I'd like the name fixed so it is plain ASCII and searchable, with the fake source behaving exactly as before. In the same cleanup, a nearby Skype-side local variable whose name describes a condition it does not check should be renamed to match what it actually checks.

The fake source keeps its canned contacts in a private list named ńontactsToReturn, whose first character is an accented n rather than a c. The constructor creates the list and adds three contacts to it: two with usable numbers and one deliberately given a one-digit number. Each add is paired with a ReturnContacts increment. The fetch method sleeps for TimeToSleep and then passes the list to SyncmlServerRefeshSource.ConvertContacts with a VCardConverterVodafone360Specific. Nothing about this is functionally wrong, but the identifier defeats text search and is easy to mistype.

The fix is a straight rename to contactsToReturn. I want it to cover the declaration, the construction, the three Add calls and the argument to ConvertContacts. Because the field is private, the compiler catches any reference I miss. I will still search the project for the odd character, in case something refers to the field by name as a string. I am deliberately leaving other things alone. The "Refesh" spelling in SyncmlServerRefeshSource belongs to another type's public name and should be its own change. The comment noting that the sleep ignores CancelCheck describes current behaviour, and this cleanup is not the place to alter it.

In the Skype code, hasOnlyOnePhoneOrNoPhones is computed as PhoneCollection.Count == 1, so the "OrNoPhones" part is simply untrue. The comment above it already says it is true only when there is exactly one phone. I will rename it to hasOnlyOnePhone and update the one condition that uses it, without touching the logic. No new behaviour needs testing. The existing tests that rely on the fake returning its three contacts, and on single-phone contacts getting the plain name, should pass unchanged, and the build should compile cleanly.